The Parallax script stores the camera's last known position in fields named deltaX and deltaY. They hold a position, not a difference, so anyone reading or tuning the parallax logic is misled. The fields should be renamed so their names match what they hold. Behaviour stays exactly as it is: layers still follow camera movement scaled by xSpeed and ySpeed.

Right now Start caches cam.transform.position.x and .y into deltaX and deltaY. Each Update compares the camera's current position against those fields. When a value differs, it computes the real delta (diffX or diffY), translates the object by that delta times the speed, and then overwrites the field with the current camera position. So the fields always hold the camera position from the previous frame. The actual per-frame difference is the local diffX/diffY. The name "delta" points at the wrong value and makes the math look like it subtracts a delta from a position.

I'm renaming them to lastCamX and lastCamY, which says exactly what they store. The logic stays as it is. Folding the two axes into one Vector2 or Vector3 field is tempting, but the script tracks x and y separately with their own speeds and change checks, so two floats keep the edit purely a rename. Both fields are private, so no serialized Inspector data or outside callers should depend on the old names. Still, it's probably worth a quick project search to be sure. A test should confirm that moving the camera by some amount still moves the layer by that amount times xSpeed/ySpeed, and that a stationary camera leaves the layer untouched.